The outreach organization and site screens can't check for duplicates or save anything through the common data service. Nothing finds other organizations at the same physical address, checks whether a name is already taken, stores an organization with the agencies and clinics it serves, deletes a single contact, or stores a site. Staff need these so outreach records can actually be created and kept tidy.

The proxy class in Tormevo.ProxyService passes each ICommonDataService call straight through to Service; GetRegionalAreaClinics is the last one today. The contract is gaining five operations: FindOutreachOrganizationsAtAddress, OutreachOrganizationNameExists, SaveOutreachOrganization, DeleteOutreachOrganizationContactPerson and SaveOutreachOrganizationSite. The model classes now call them, for example in DuplicateCheck, InsertOrUpdateOutreachOrganization and InsertOrUpdateOutreachOrganizationSite. Until the proxy implements them it won't satisfy the interface and won't compile. So I'm adding five thin delegating members with matching signatures and Implements clauses. I'm not putting logic here. The ExceptID filtering, the case-insensitive name match and the handling of an ID of 0 as new belong behind Service, as the contract comments describe.

I'm adding a ' ==t4== marker above the block, the same as in the interface. Its purpose is unclear, but I'll keep the files parallel. The model passes agencies and clinics to SaveOutreachOrganization as one concatenated list, so the proxy takes a single List(Of OutreachOrganizationToClinic). The real service still needs matching implementations, and that needs a look. A test should confirm that each proxy method forwards its arguments unchanged and returns the service result as-is, including False from DeleteOutreachOrganizationContactPerson when the contact is missing.